The names used for pipeline warning codes and audio source states are vague and don't match each other across the capture code. Examples are InputFallback, LoopbackMismatch, CaptureTargetEnded, and a generic GaveUp when a target process exits. These names are written to the log and the database as snake_case. Each one should say precisely what happened, so that logs, stored records and UI text can tell cases apart, especially a process that exited versus a real failure.

In the device supervisor, three warnings use old code names. When the selected device is missing and capture falls back to the default selector, it warns with InputFallback. When the default device does not match the one being captured, it warns with LoopbackMismatch, reporting only when the mismatch key changes. When the process-loopback target exits, it warns with CaptureTargetEnded and then reports AudioSourceState.GaveUp. That last state lumps a normal process exit in with giving up. The warning enum now carries DeviceFallback, DefaultDeviceMismatch and ProcessLoopbackTargetExited. The source state enum has ProcessExited next to Failed, so I map each call site onto those names. I don't keep aliases, because the names go to the log and the database as snake_case and duplicates would break that mapping.

The exit path is otherwise unchanged. It disposes the attempt, reports the state, and then still calls ReportCompleted(null), so it completes without error rather than with a failure. Other callers are being renamed in the same pass, including the timeline, the capture attempt, the channel worker and the sound-check text. Anything still matching on GaveUp or the old codes needs a look. A test should check that a target exit produces ProcessLoopbackTargetExited and ProcessExited, and that a missing device produces DeviceFallback.